Wine-based tests build the same wallpaper-mode JSON request (id, op, hwnd, pid, plus optional extra fields) by hand in several places. The desktop input tests repeat the raw interpolated string, and the protocol tests keep a private copy of the builder. I want one shared way for every test to form these requests, so a format change only has to be made once.

WallpaperProtocolTests has a private static Request(id, op, hwnd, pid, extra) that formats the request. DesktopInputTests writes the same JSON inline, sometimes with the hwnd "0" or pid + 1 to test rejection. The natural home for the helper is WineHost, because every test already uses it to create the window and get hwnd and pid. So I'm moving the builder there as an internal static method with the same signature and output. The optional extra suffix stays, since the attach call with a "target" object needs it. Then both test classes call WineHost.Request, and the private copy goes away. While I'm in Window, I'm folding the two launch branches into one Launch call that picks the stub path. That assumes StandIn is just Launch on stubs/DesktopStandIns.exe, which I should confirm. Behaviour shouldn't change. The existing tests should produce byte-identical requests and still pass, including the "0" hwnd and the mismatched-pid cases.